The debug tutorial configuration still refers to the tutorial's conditions, wait-for-user actions and parameters by their old names. Those names are being brought in line with the naming used across the rest of the tutorial system: conditions end in "Condition", user actions are named as imperative verbs, and the And/Or combinators use plain logical names. Until the debug setup follows, it no longer builds against the renamed tutorial types. The debug flow for battle, training and equipment must keep describing exactly the same tutorial steps, checks and button tags.

DebugTutorialConfiguration builds every tutorial part by hand. Each part is made of TutorialActionCondition objects named with TutorialConditionName values, wait steps named with TutorialWaitUserActionName values, and TutorialParameter entries named with TutorialParameterName values. The helpers at the bottom do most of the work: CreateTapButtonStepCfg, CreateTutorialLocaitonCondition, CreateTutorialPartCompletedCondition and the union/intersection combinator. They use names such as TapButton, TutorialButtonTag, IsLocationActive, PartCompleted, IsPartCompleted, PartName, CombineUnion and CombineIntersection. The part builders use BattleState, ProfileState and the past-tense actions: BattleUnitTapped, TrainingMenuOpened, TrainingInitialized, SoldierTrained, EquipmentMenuOpened, InventoryOpened, EquipmentSelected and EquipmentSet.

Those enum members are getting their new names in the tutorial enums themselves. This file is only a consumer, so the job is a one-to-one mapping and not a change in behaviour. BattleState becomes BattleStateCondition, and ProfileState becomes PlayerStateCondition. IsLocationActive becomes TutorialLocationCondition, and PartCompleted becomes TutorialPartCondition. CombineUnion and CombineIntersection become OrCondition and AndCondition. For the actions, BattleUnitTapped becomes SelectBattleSoldier and TapButton becomes ClickButton. The training and equipment events turn into verbs: OpenSoldierTrainingMenu, InitializeSoldierTraining, TrainSoldier, OpenSoldierEquipmentMenu, OpenEquipmentInventory, SelectEquipment and SetEquipment. For parameters, TutorialButtonTag becomes ButtonTag, IsPartCompleted becomes IsTutorialPartCompleted, and PartName becomes TutorialPartName.

I could keep the old names as aliases in the enums so this file stays untouched. I'd rather not. Two names for one value leave the debug configuration out of step with everything else, and they invite new code to pick either spelling. Updating the call sites keeps one vocabulary. The renames are mechanical, so the compiler catches every miss.

Serialization is the edge I worry about. The comment in CreateTutorialLocaitonCondition says the location is stored as its integer value, so reordering TutorialLocationName changes what stored conditions mean. That enum is not touched here. For the renamed enums it still needs a look whether anything writes them out by name. If it does, saved or server-side tutorial data that uses the old strings would stop resolving, and the rename would need a migration. If they are stored by integer, I must make sure the renames keep each member's position and value, so existing data keeps meaning the same thing. The part names passed as strings, such as "FirstBattleTactics_SetVictim", must keep matching part Name values exactly. I am not touching those strings.

The mapping itself needs care in a few places. The attacker and victim selection both use SelectBattleSoldier, and the soldier tag parameter still tells them apart: tag 0 is the attacker and tag 1 is the victim, as the comment says. The ternary in the combinator must still pick Or for isUnion and And otherwise, not the reverse. ProfileState maps to PlayerStateCondition, which reads as a rename of the same check rather than a new one. I'll confirm its parameters are unchanged. Other pieces of this rename sweep, like Camp.Right becoming Camp.Defender in MultiWaveBattle, live elsewhere and are not this file's concern.

A test should build each part from DebugTutorialConfiguration and assert a few things. Each condition and wait action carries the expected enum value. The button-tag step carries ButtonTag with the given integer. The part-completed condition carries IsTutorialPartCompleted set to true and TutorialPartName set to the given name. Union and intersection produce OrCondition and AndCondition respectively. If conditions are ever serialized, a round trip through the serializer should also give the same values back.